When connecting to a device fails with an exception, the app still writes a "Device is connected to … Opened." line to the trace, and the menu can stay on Disconnect. A failed connect should show the user an error with the reason and leave the app back in its Connect state.

Today the catch in the connect path swallows every exception. It then builds a status line saying the device is connected and the Excel file opened, and traces it as normal data. So the user is told the opposite of what happened. Elsewhere the menu's Tag is set to "Disconnect" on success, and that may already have happened before the exception. The UI then offers Disconnect for a link that never came up. It also reads CurrentDevice.DeviceName inside the catch, which may itself be what failed.

I'll catch the exception, show the "Error_Msg_Connectivity" resource text plus ex.Message in a MessageBox, and call DisconnectDevice(). That restores the link and the menu the same way a plain failed connect does, so the code does not reset the Tag and Header by hand in a second place. I still need to check that DisconnectDevice copes with a half-opened device or workbook. A test should force an exception during connect and check three things: the message appears, no "connected" trace line is written, and the menu reads Connect.